The codebase carries a lot of redundant noise that makes it harder to read and trips compiler and analyzer warnings. There are needless casts to object or Stream, locals that are assigned but never read, and objects created only to be overwritten at once. Clear these out across the command classes and the log view so the code reads plainly, with no change in behaviour.

In this file the M2 authenticate logging builds its detail string as "Address: " + (object) this.DisplayAddress + ..., and the file-write path wraps the FileStream in new BinaryWriter((Stream) fileStream). Neither cast does anything. String concatenation already accepts any operand and calls ToString on it, so dropping the object cast gives the same text. FileStream already derives from Stream, so the cast to Stream picks the same constructor. I'm keeping the (byte[]) lpvFileData cast on the Write call. It is a real downcast from whatever lpvFileData is declared as, and removing it would change which overload binds or would not compile.

The same cleanup reaches the other files. ReadAllBytes results are stored in object variables without the explicit cast. Unused locals go: date, exectime, name, and the DM100Blank and DM100GetStatus tag casts in the XML save switch. The log view drops its throwaway new ListViewItem() that Items.Add immediately replaces. One thing needs a check. Removing the first DateTime date in the M2GetStatus command must not clash with the later date declared in the send-file block, which is probably a separate method. The tag casts would have thrown on a wrong Tag type, so dropping them removes that implicit check. That seems acceptable, but I'll confirm the tags are always set correctly. No new tests are needed. The existing behaviour to pin down is the exact log detail strings and the bytes written to NewFileName.